The scan count in the data view report is wrong. It is read from the report's scan items before the report type is decided, and those items depend on that type. The total should reflect the scans for the type actually chosen, so the report states a correct count.

Right now the report setup assigns SessionStart and Mode, then immediately sets reportData.TotalScans from ReportScanItem.Count. Only after that does it look at chkSpecialCharacters and the other choices to decide ReportType, ending with the TEXT fallback. An existing comment notes that scans go into DataViewScanItem while the count comes from ReportScanItem, and that the result depends on how ReportConfigData relates the two. ReportScanItem is probably derived from ReportType, so counting it before the type is set gives the count for a stale or default type.

The fix is to move the count so it runs after the whole ReportType branch. I'm not switching to DataViewScanItem.Count, because the total is meant to match the items the report will emit. The stale comment gets replaced by one explaining the ordering. I still need to confirm that ReportScanItem really is computed on access from ReportType in ReportConfigData. A test should pick each report type and check that TotalScans matches ReportScanItem.Count for that type, including the TEXT fallback.